After clearing the cache on the Login screen, touching the screen with no network hangs. The server-data request fails and loading simply waits forever, with no message and no way to go on. Downloading bundles while the network is down is also not handled cleanly: the no-network message appears, but the batch does not clearly fail. The player should get a retry prompt that continues once the network is back. A download that loses the network should stop with the time-out message and return to Login, without counting the bundles as loaded, and the next touch should download them.

Right now the callback of `ClientNet.webServer.REQ_GetServerData` sets `bGetBundleNumber` only when rcode is 0. Any other result leaves the coroutine waiting forever, and `InitAssetAndDownload` waits with it, so a touch with no network freezes Login. In `DownloadOrLoadAssetBundle`, the no-network branch shows a retry box and breaks out without setting `wwwError`. The batch check that sends the player back to Login with `KEY_PatchTimeOut` only looks at `wwwError`, so it probably never fires on that path, and the bundles can end up treated as loaded.

On a nonzero rcode I will stop all coroutines, reset `retry_count`, and start `NetworkNotReachable`. That reuses the existing retry prompt instead of adding a second retry loop inside the request. Because the stopped load leaves `startDowndLoad` set, the reachable branch there has to clear it before calling `ResourceDB.Download()`, or the retry would probably do nothing. In the no-network bundle branch I will set `wwwError` to the message, so that one failure stops the batch and uses the existing route back to Login. The comments that describe the hang need rewording to match.

The test has to walk the real flow. It signs in, starts, waits for the Login scene, clears the cache and confirms both boxes. It then cuts the network and touches the screen, waits for the `KEY_NetworkMsg_RetryConnect` box, restores the network, presses OK, and expects the `KEY_Download_Warning` box. Next it cuts the network again, accepts the download, and waits for `KEY_PatchTimeOut`. After a few more frames it asserts that `ResourceDB.IsLoadedAssets` is false and that `v_file` is still empty. Several `PopTitleMsgBox` instances can be open at once, so I look boxes up by message prefix through a `Func`, which needs `using System`. Reachability is restored in a `finally` block so later tests are not affected. At the end the test dismisses the time-out until Login is back, signs in, and checks that the assets did load.